The charge-enter-count popup decides which notice to show by comparing the server's return code against a separate eReturnCode enum. Its own log lines already report ErrorCode members. The checks and the logs should rely on one set of server codes. Missing stage info, not enough repeat count, not enough count and not enough gem must each still open the right notice or gem popup.

Right now the response handler in ChargeEnterCntPopup tests response.ReturnCode against eReturnCode.NotHaveStageInfo, NotEnoughRepeatCount, NotEnoughCount and NotEnoughGem. Each branch then logs the matching ErrorCode member (NoStageInfo, NotEnoughRepeatCount, NotEnoughCount, NotEnoughGem). So the popup depends on two enums that are meant to mean the same thing. That only works while their numbers line up, and eReturnCode is probably being retired across the project, since BuyAutoBattleTicketPopup makes the same move. I'll compare against ErrorCode directly, the same members the logs already use. The one rename is NotHaveStageInfo, which maps to NoStageInfo. I'm not adding a popup-local mapping, because that would just bring back the duplication.

The branch bodies stay the same: notices 10114, 10115 and 10116, and TermsNotSatisfyPopup for gems. ReturnCode is an sbyte and the comparison casts the enum to int, so the values of these four ErrorCode members have to fit in an sbyte. I still need to check that, and that they equal what the server sends for this request. Any other remaining eReturnCode uses in the project also need a look. A test should feed each of the four codes plus a success code and check that the matching popup and string are chosen.